In the data wizard, when a profile uses one of the user's own materials, the generated type rows do not carry that material's name the way standard materials do (for example "48.3x4 - S235JR"). Each row should read like "48.3x4 - Eigenwerkstoff", so users can tell the rows apart.

In frm_sysalio_datawizard_edit, two loops build the type rows from sDW_Mat. When a material's ID matches an entry in sCMat, the user-material branch sets sSize from column 7 and clears bSizeLookUp, but never assigns sName. The row label then probably shows whatever sName held from earlier, or nothing, instead of the user material's name. The fix is to assign sName in both matching branches from the entry itself. The column to read is the one whose number is stored in sCMat(i, 4), so I convert that with CInt(Val(...)). One edge case needs a note: if column 4 is empty or not a number, Val returns 0, and the label would then show the ID from column 0. That is wrong but does not crash.

The duplicate check in the size dialog has a related fault. It skips the row at iDW_Dim_Index even when a new size is being added, so a second identical name can slip through. That check should skip the row only in edit mode 3.

A test should add one standard material and one user material, then add "60.3x4" twice. It should check that the second add is refused and iDW_TypAnz stays at 1. It should then insert "48.3x4" and confirm that sDW_Typ contains "48.3x4 - S235JR", "48.3x4 - Eigenwerkstoff" and "60.3x4 - Eigenwerkstoff".